Once the touch component is disposed, it keeps going: its fire loop keeps shooting bullets, it still answers touch events, and it still handles the auto-attack switch message. A disposed component should do none of this. It should stop firing and stop reacting to touches and to the auto-attack toggle.

Today LeanTouchComponent subscribes to the static LeanTouch.OnFingerDown and OnFingerUp events in Awake. It also starts the OnAutoFire coroutine without keeping its id and registers an anonymous Msg.AutoAttackChange listener, and it never releases any of these. So after Dispose, the auto-fire loop keeps shooting. A later touch or AutoAttackChange still runs the handlers, and the handlers send Actor_AyncUserInfo states. The fix belongs in a Dispose override. That means keeping the coroutine id and the listener delegate in fields so Dispose can stop the coroutine, unsubscribe the static events and remove the listener. BagComponent probably needs the same treatment for its AllBagInfo listener.

The test I want turns auto attack on and checks that bullets appear, then disposes the component through Game.Scene. After a wait, no bullets remain. Then it sends a touch down and sets AutoAttackChange to false. Bullets must stay at zero, and the sent user states must remain just "3", "2", with no state from the later touch or switch.